The air mix has no output processing. Preferencias lets the operator pick a DSP preset for the output bus ("OutputBus") and switch output DSP on. However, the broadcast mixer takes the four window mixers, sums them, applies master volume, meters the result and sends it to the encoder and the master bus device. The preset is never applied. A limiter set there does nothing to what goes on air.

When output DSP is enabled and the preset has active effects, the air mix should pass through that chain after master volume. Metering, streaming and the bus device should all get the processed signal. When output DSP is off, the mix should pass through unchanged.

Right now BroadcastMixer builds one pipeline. It sums the window outputs into the mixer, passes that through `_masterVolume` and then `_meter`, and wraps the meter in a `SamplesAvailableProvider` that feeds `encoder.OnSamplesAvailable`. Nothing sits between volume and meter. MixerEngine already owns an output chain (`OutputDsp`) that follows the "OutputBus" preset, but nothing connects it to this mixer, so the preset has no audible effect.

I'll let the constructor take an optional `DspChain` as a last parameter defaulting to null. Existing callers that don't pass it keep the current behaviour. When a chain is given, I call `SetInput(_masterVolume)` on it and put a small provider between volume and meter. On every `Read`, that provider checks three things: the setting `OutputDspEnabled` (read through a delegate, so a change in Preferencias takes effect without rebuilding anything), `chain.HasActiveEffects`, and whether `chain.Output` is non-null. If all three hold, it reads from the chain's output. Otherwise it reads the dry volume provider. I could swap providers in `OnSettingsChanged` instead, but the chain rebuilds its effects whenever the preset changes, so picking per block is simpler and always current. Reading dry when the chain has no effects also avoids extra processing for an empty preset. I place the chain after master volume and before the meter, so the meters, the encoder and the physical output all see the processed signal. The limiter then works on the real level that goes on air. The two paths share one source, so each block reads exactly one of them. Because the choice can change from one block to the next, the audio may jump when DSP is toggled mid-stream, which I accept for now.

Two other places change as well. The App DI registration has to pass `sp.GetRequiredService<MixerEngine>().OutputDsp`. The header comment should describe the new stage.

The test should use an existing broadcast test. First I check the dry sum with DSP off: (0.2 + 0.3) × headroom × 0.5. Then I add a preset with a limiter at -20 dB, set `OutputDspEnabled`, and call `NotifyDspPresetChanged("OutputBus", …)`. After that, every sample should come out near 0.1. That proves the engine's preset reaches the air chain and that the switch is read at read time.